When the GC reports Running without an earlier StartRequest having set up the run info, the driver dereferences missing run data and fails. Instead, such a start should be handled like any other rogue start, so the driver keeps working through unexpected starts.

In the Running-state handling, the driver checks m_runInfo.RequestForGC.StartCommandIssuer against StartCommandIssuerEnum.Autosampler to decide whether an autosampler-issued start goes straight to Running and calls StartRunSubscriptions. That check dereferences m_runInfo and RequestForGC outside m_objLock and without any null check. The existing comment even states the assumption that both were set by an earlier StartRequest. If the instrument starts on its own, or the run info was cleared, this throws a NullReferenceException inside the status handling.

I am guarding the condition with null checks on m_runInfo and m_runInfo.RequestForGC. When either is missing, the condition is false, and the flow falls through to the rogue-start path below. That path already exists for non-autosampler starts, so it is the natural home for this case, and I don't need a new branch. I'm also updating the comment to say so. I'm leaving the lack of locking alone for now. A test should report Running with m_runInfo null, and again with RequestForGC null, and confirm that no exception is thrown and the rogue-start handling runs. The autosampler path should stay unchanged.